The session model of a DL5 measurement cannot hold everything the measurement store reads and writes. Octave and third-octave results are typed only as a generic time-measure base, so callers cannot reach the concrete octave data. There is also nowhere to keep FFT results, the global and report values, events and statistics, the audio and marker series, attachments, the cloud id and workspace, the source file, or descriptive details such as application, measure type, source position and notes. Each parameter description also lacks attribute, class, format, size and measurement type and step. All of this should be part of the session object.

Right now the session class exposes the instruments, the config, singleMeasures and two octave properties. Both octave properties are typed as TimeMeasureBase<IMeasureConfig, IMeasureMultipleValue>. That works for storing something, but every consumer that wants octave-specific members has to cast. I retype them to the concrete octave measures class the store works with. I don't keep the generic base, because one sits next to concrete types like Singlemeasures, so a concrete type here is consistent and removes the casts. Any code that currently assigns a different TimeMeasureBase subtype to these properties will stop compiling, and I still need to check those call sites.

The remaining session data gets its own properties. FFT measures are a separate object. Global and report values reuse the single-measure type, since each holds one value per parameter. Events are kept as one object. Third-octave events, statistics events and time statistics are dictionaries keyed by string. Series and attachments are non-null lists initialised empty, and the descriptive strings default to empty, so serialisation and callers don't need null checks. The id and WorkspaceId properties stay nullable because a local file has no cloud identity. MeasureType uses the shared enum in NsUtility.

The parameter description class gains attribute, classe, format, size, MeasurementType and MeasurementStep. Its FromJObject probably needs to read these keys too, and that needs a look. A test should check that a freshly built session has empty, non-null lists and strings, and that the octave properties accept and return the concrete type. If FromJObject is extended, a test should also check that a JObject carrying the new parameter keys fills them, and that missing keys leave the defaults.